When files are dropped on an element that uses the drag-and-drop helper, the drop also reaches the elements underneath it. For some screens that is wrong: a drop meant for an inner list should not also be acted on by a container behind it. Callers need a way to make a drop stop at the element that takes it, with current behaviour left in place for existing callers. Dropped files should also be checked against the attachment and sheet upload size limit.

Right now Element_Drop casts the sender and defers the work to background priority. It never marks the routed DragEventArgs as handled, so WPF keeps bubbling the Drop event to ancestors, and any parent with its own drop handling acts on the same files. I want an opt-in constructor parameter, stopBubbling, defaulting to false, stored in a readonly field next to foldersAllowed and foldersIncluded. Because it defaults to false, existing call sites keep their behaviour. In the handler I set e.Handled with |= and not plain assignment, so a handler that has already marked the event handled is never cleared. I set it synchronously before the deferral, because the bubble carries on as soon as the handler returns and setting it inside the deferred work would come too late. One edge case: an ancestor registered with handledEventsToo still sees the event. That is standard WPF behaviour and I accept it.

In the file filter, IoHelpers.IsFileValidUpload now gets 1048576000 explicitly, with a comment naming it the attachment and sheet upload limit. Other callers of IoHelpers may need a look to check they still compile. A test should drop onto a child whose behaviour is built with stopBubbling and confirm the parent's Drop handler does not run. It should also show the parent handler does run when stopBubbling is false, and that a file over the limit is filtered out.